The SWMM import in 084 refers to inflow-origin values by names that EHerkunft lacks, "Standard" and "Messdaten", so that import code does not compile against our data objects. EHerkunft should accept those names, mapped to the existing direct-inflow and measured-data values. Nothing should be renumbered, since stored data keeps its meaning.

EHerkunft already carries many aliases over its core members Siedlungstyp, Direkt, Frischwasserverbrauch and Einwohner. Examples are eDirekt, Einwohnerbasis and Teileinzugsgebiet. Its later members are pinned explicitly: eMessdaten = 4, Gepumpt = 5, Trockenwetter = 6, Stadt = 7. The 084 SWMM import spells two of its members differently. It uses Standard for a plain direct inflow and Messdaten without the "e" prefix. I probably could rename call sites in the importer instead. But this enum, like its siblings being extended the same way for 084, already works as an alias table, so adding aliases keeps both vocabularies valid.

Standard maps to Direkt and Messdaten to eMessdaten. Both are pure aliases, so no new underlying value appears and existing numbering stays as is. One edge case is that Enum.ToString and parsing become ambiguous for aliased values. Any code that turns these enums to strings needs a look. A test should pin that EHerkunft.Standard equals Direkt, that Messdaten equals eMessdaten and is still 4, and that the explicit values 4 through 7 are unchanged.